The vehicle test pans to the garage with finger swipes at a height that no longer lands reliably on bare wall. A swipe that touches something else may not pan the camera. The test should pan cleanly, so it checks the ambulance and not a stray touch.

The ambulance part of VehicleTests pans to the garage twice. Each pan is thirteen touch steps from x 1700 down to 400 at y 1000, then a 0.3 second hold so the camera does not coast. The test assumes that swipe hits only the wall. Other scene changes are landing together with this one: the hair trigger keeps its own layer, and mounts no longer clear m_CustomParentPath. So a touch at y 1000 probably reaches something grabbable now, and the swipe may become a drag instead of a pan. Which object that is still needs a look.

I am moving the swipe up to y 1060, along the wall's top edge. RobotTests.Pan gets the same change, so both tests use one pan convention. I am keeping the swipe's shape, step count and timing unchanged. The test still has to show that the car stays at Garage.Outside before the pan, that the ambulance drives in about a second afterwards, and that its door stays shut on the way.